The store scene that the tests build has no loot tables, so every test that touches loot has to register throwaway tables by hand before it runs. One example is scavenging the dumping ground; another is an overnight expedition. As a result, these tests never exercise the tables the game actually rolls from. The scene should come with its loot tables already in place. The afterhours tests should then stop faking them and check that real searches produce real items with no lookup errors. They should also check that the nightly scavenging budget stops further searches once it is spent.

The afterhours tests have a helper, RegisterDumpingGroundLoot, which registers three entries through LootRegistry under a "t5.tests" owner. The first is a one-item table holding scrap_metal. The second is a dumpingGroundTG group that points at that table. The third is a POI_dumpingGround table holding scrap_pile. Both the dumping ground scavenging test and the expedition test call it. The scavenging test then asserts that scrap_metal specifically turns up in the afterhour inventory. So the test only shows that a table the test itself wrote gets rolled from. It says nothing about whether the scene's own tables resolve to items that exist.

The cause is that the built store scene has no LootTable or TableGroup assets behind TableMaster and TableGroupMaster. Registering them through a new LootTables.Add(systems) call in the scene setup, right after AddDirectories, fixes this at the source. Every test that builds the scene gets them, including the petty thief test in the other suite, which rolls from packedFoodTable. The other option would be to keep registering tables per test as mods do. That just spreads the fake data around and never checks that table entries match real GameItem identifiers. With scene-level tables in place, the helper and both of its calls go away.

Once the tables are real, the scavenging test can no longer name a specific item, because each table has several equally weighted entries. Instead it asserts that the inventory is non-empty and that every item has a non-empty identifier. The stronger check comes from the engine log. I record EngineHost.Log.Count before the first search. At the end I assert that no later entry starts with "[LootRegistry]" or "Could not find GameItem". That catches a table or group id that doesn't resolve, and a table entry that names an item which doesn't exist.

I also want to cover the budget edge. The immunity counters start at 6, so wounds can't happen across every click and each search can only yield loot. After the first search, scavengingAttempts is 1, the time left drops by one, and the minor immunity counter falls to 5. Then I click five more times. By my reading the budget is 5 a night, so the last click should be refused. Attempts should then equal the starting time left, and GetScavTimeLeft should return 0. Comparing attempts against the captured starting value, rather than a literal, keeps the test tied to whatever the budget really is. Luck stays at 0 so a bad roll can't interfere.

The expedition test only needs the helper call removed. Probably it also rolls from the dumping ground group, which should now resolve from the scene. If it relied on the exact contents of the test table, it needs a look, but its assertions appear to concern the hireling's report and log, not specific items.